There is no way to pause a level by touch. In a level, every touch is read as shooting or as game-pad steering, and nothing reaches the pause button. Touch players need a pause spot in the top-left corner that works under every control scheme, including tilt.

Right now the per-touch loop in ButtonMgr converts touch.position.x into a fraction of Screen.width. If that fraction is at least 0.5, or if the scheme is Accelerometer, the touch counts as the shoot button. Otherwise it falls through to the left-half pad and slider. No region maps to pauseButton, so a tap can never pause. I will place the pause zone in the top-left corner: x below 0.1 of the width and y above 0.85 of the height. The check has to run before the shoot test. If it came after, tilt steering would swallow the whole screen as shoot, and the corner would also count as left-pad input.

The corner takes a small bite out of the left pad's first quarter, which I think is acceptable. The doc comment needs updating to describe the zone. A test should pin down that a tap in that corner pauses under both the tilt and the touch schemes, and that a tap just outside it still steers or shoots as before.